Two spots in the boost tutorial screen code store the tutorial future in a local called `tutorialFtr` and then subscribe to it. That local has the same name as the method it comes from, so the code has to say `this.tutorialFtr(...)` to reach the method. This is confusing to read. Tidy these call sites so they are clear, and keep the behaviour exactly the same.

In the first path, the code finds the popup in `backing.boostList` whose icon matches `model.type`. It builds the tutorial future into a local `tutorialFtr` and then completes the promise with `model` when that future finishes. The second path, inside the boost icon handler, does the same with `boost`, then hides every instance in `instList` except `boostIcon`. In both places the local has the same name as the method. That is why the call needs `this.`, and a reader can mistake which `tutorialFtr` is meant.

I could rename the local. But it is used only once, so it is cleaner to call `tutorialFtr(model, ...)` and chain `onComplete` straight onto the result. Nothing else changes: the future is still created once, at the same point, with the same arguments. The comment about the promise never completing when `boostList` has no matching entry stays true. No other code depends on these locals, and no new test is needed beyond the existing tutorial flow.